A few local variables in the product repository have names that say nothing about what they hold: `prodFirstOrDefault`, `listReturn`, and a one-letter `d`. Anyone reading the grouping, mapping or date-collection code has to trace each one back to work out its meaning. These should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

This is a pure rename with no logic change. In the group-building loop, each id in `productDescription.Products` is lowercased and matched against `allProducts` by `Guid`. The result lands in `prodFirstOrDefault`, a name that describes the LINQ call rather than the value. I'll call it `groupProduct`, since it is the product being added to `productGroup.Products`. In the method that maps `productsFromSource` to `ProductModel` instances, `listReturn` becomes `productModels`. In the features loop, the `TryParse` out variable `d` becomes `date`. The comment about filtering badly formed server dates stays as it is.

All three are locals or out variables inside one method body each. No other code can reference them, so nothing else in the project needs to change. I still have to check that the new names don't shadow or clash with anything else in scope, especially `date` beside the `dates` collection and `groupProduct` inside the loop. The null return when `productsFromSource` is null and the lookup condition stay the same, so existing tests should pass without changes. No new test is needed beyond confirming the build compiles.